Several files declare a per-file alias that reuses WPF type names: `Fonts` for the theme's `Weldalio.UI.Theme.Fonts` here, `Brushes` for `SolidColorBrushes` elsewhere. Where `System.Windows.Media` is also imported, the theme name silently shadows WPF's own `Fonts`. A reader cannot tell which type is meant. Every theme font reference should name its type unambiguously, with no change to fonts, sizes or layout.

The measuring-line drawing tool imports `System.Windows.Media`, which has its own `Fonts` class. It also aliases `Fonts` to `Weldalio.UI.Theme.Fonts`. The alias wins, so `Fonts.DefaultFontFamily` means the theme default in two places: the field initializer for `_textFontFamilyName`, and the fallback when that name is null or empty before the `Typeface` is built. This works, but it depends on the alias hiding the WPF type. The same pattern repeats across plugin, table and stock-warn files, and one widget aliases `Brushes` over WPF's `Brushes`.

I could rename the alias to something like `ThemeFonts`. That would still leave a per-file convention to keep in sync across many files. Writing `Weldalio.UI.Theme.Fonts` in full at each use is longer but plain. The resolved type does not change, so the default font family string and the empty-name fallback stay the same. Files that also use `using static Weldalio.UI.Theme` probably still need a look for any bare `Fonts` use that could now resolve differently. The build passing, and the default typeface still being used when the name is empty, are what to confirm.